The code still sits under the ZALMEDEX root namespace and imports ZALMEDEX.* namespaces. It needs to move to the AN root across the InstrumentManager UI project, so that names match the wanted prefix and the referenced assemblies keep resolving.

Today SettingsController declares itself in ZALMEDEX.InstrumentManager.UI.Owin.WebApi. It imports the InstrumentEngine.Api, Owin.Settings and Stores namespaces under that same prefix. The route attribute "api/settings" and the class body do not depend on the root name, so only the using directives and the namespace declaration need the AN prefix. The Newtonsoft and System imports stay as they are.

This is one piece of a project-wide rename, not a local fix. Sibling controllers and the Unity config must move to AN together, or the types will not resolve. That includes VersionController, PrintController, WorklistController and MixJobsQueueController. The Unity config spells out fully qualified names such as AN.InstrumentManager.UI.Properties.Settings. Third-party RENNEDOR namespaces stay untouched. I still need to check the project's RootNamespace, the XAML x:Class references and any reflection or string-based type names. The key test is that the solution builds and the Web API route for "api/settings" still resolves its controller through the Unity container.